When procedures are posted from this chart selection form, they are written to the database, but they do not appear in the collection of progress items that the form builds for the rest of the chart. As a result, the new procedures are not reflected wherever that collection is used, probably until the chart is reloaded. Every procedure the form posts should be included, whatever its treatment area: tooth, surface, quadrant, sextant or range. Users need to see their new entries right away, without refreshing, so the chart matches what was actually saved.

The posting code is one large switch on the code's treatment area. Each branch builds a `ProcedureContainer` with `ProcedureContainer.SetupCreateContainer` and sets the branch-specific details. Those details are facial and class-five flags for the tooth path, surfaces and restoration flags for surface codes, the quad or sextant number passed through `SetSurfaces`, and `AffectedTeeth` or the code's own `RangeStart`/`RangeEnd` for ranges. Then it calls `DbAdd(patient, chartProviderId)`. That is where each branch stops. The container is saved and then dropped, and nothing records that it was created.

The file already uses a `progressItemContainers` collection. It is probably what the form hands on so the progress list can show the new items. Because none of the posting branches put their containers into it, procedures saved here are missing from that collection. That explains the gap between what is in the database and what the user sees. I still need to check where `progressItemContainers` is declared and read, to confirm it is the right place and that nothing already adds these containers again later.

The fix is to append each container to `progressItemContainers` right after its own `DbAdd`, in every branch that posts one. I considered other routes. Re-querying the patient's procedures after the loop would be heavier, and it would lose track of which rows are new. Changing `DbAdd` itself to register the container would push chart-form concerns into a method that other callers probably share. A small local helper that wraps both calls is tempting. But the branches already differ in how they set up the container, so an explicit add beside each `DbAdd` keeps the change easy to read and matches the existing style.

Order matters for edge cases. Adding after `DbAdd`, not before, means a container reaches the collection only once the save has returned. The loops need care too. The multi-tooth loop driven by `moreToothNumbers`, the loop over every quadrant, and the loop over every sextant each create one container per pass, so each iteration adds its own container. The collection should end up with one entry per posted row. Some branches post nothing, and those must stay out. That includes the `else` path beside the range-with-selected-teeth case, and the treatment areas the switch does not list, which the comment says post nothing. I will only add to the collection where a `DbAdd` actually runs. Range codes have three shapes: selected teeth, the code's own fixed range, or no teeth at all. All three post a container and so all three need the add.

Beyond this file, whatever consumes `progressItemContainers` has to cope with it now holding new procedures, sometimes many at once. I need to check that it refreshes or merges them without duplicating entries if something else reloads the list. I should also make sure the collection is empty or freshly created for each posting pass, so items from an earlier pass are not shown twice.

A test should post one code for each treatment area and check that the collection holds exactly the containers that were saved. The cases are a single tooth, several selected teeth, a surface code, one quadrant versus all quadrants, one sextant versus all sextants, and each of the three range shapes. Each entry's code, teeth and surfaces should match the saved row. A treatment area that posts nothing should leave the collection unchanged.